Opening a saved chart, overview or analysis file reads back whatever objects the file contains, even objects that are not a saved view, before checking what it got. A file holding a foreign type should be refused with a message naming that type. The foreign object must never be constructed, and the current view must stay as it was.

The open paths probably deserialize the whole file with BinaryFormatter and only afterwards cast or check the result. By then, any type the file names has already been built and its deserialization callbacks have run. I want the check to happen during deserialization: restrict which types the formatter may bind, likely through a SerializationBinder, and reject anything else with a message that includes the type name. A cast-and-catch after the fact is not enough, because the construction it is meant to prevent has already happened. This applies to the chart form's open, the overview's open_Click and Client.Analysis.Open, so all three read paths need the same guard. Those other code paths still need a look to confirm they deserialize that way.

The tests use a serializable helper type that counts OnDeserialized calls and writes a file holding only that object. For the chart and overview open paths, the tests pin down three things. The count stays at 0. The message shown mentions "ForeignObject". The existing state is unchanged: for the chart, the series names stay "Value 1" and "Value 1 (Max)", and for the overview, the window list stays the same. The chart test now deletes the file only after this extra open.